In the routine that builds NewTxt from FilterPhoneInitial and PhoneFormat, the local names are misleading: `latest` holds a fragment taken from the format text, and `News` holds rebuilt lines. I want clearer names so the code is easier to read and maintain, with behaviour left exactly as it is.

Right now the code strips a marker character from FilterPhoneInitial.Text and stores the result in Session.Cfg. If both texts are non-empty, it pulls a substring out of PhoneFormat.Text with StringHelper.GetBetween between two fixed delimiters and stores it in a variable called `latest`. It then splits the filter text on a separator, puts that substring in front of each line with a fixed suffix after it, collects the results in a list called `News`, and joins them into NewTxt. Neither name says what the value is. The substring is not "latest" anything; it is the piece added to the front of every line, so I'm calling it `prefix`. `News` reads like a word, not a collection of rebuilt lines, so I'm calling it `NewLines`, which also fits the PascalCase already used there.

This is only a rename inside one method. Both variables are locals, so no other code should need to change. I'm leaving the delimiters, the redundant inner null check and the join separator alone, because changing the delimiters or the separator would change behaviour. A test should confirm that for a few sample inputs NewTxt is identical before and after, including empty filter text and filter text with no separator in it.